Two measure flows misbehave. When saving a static measure fails, for example because the patient is no longer in storage, the user should see an error alert and be able to press Save again once the cause is fixed. In the posturography flow, the app should join the plate's Wi-Fi itself when the phone is not already on it. After the user changes duration or frequency in the settings screen and comes back, the live plate view should resume with fresh frames. The tests should cover these cases.

In the static measure view model, the save path stops the socket through IConnectivitySocket and then builds the Measure, copies BoardSource.Frames and asks for a measure number, with no guard around that work. If a step throws, such as the patient lookup failing, the user probably gets no message and SaveMeasureCmd probably stays disabled. I am wrapping that block in a try so that a failure raises an alert and the command becomes executable again. I want the test to exercise this directly. It reads the stored patients, stores an empty list in their place and runs SaveMeasureCmd. It then waits up to 15 seconds for an alert starting with the translated "erreur" and for CanExecute to become true. Finally it restores the patients and saves normally, so the successful path still runs in the same test.

For posturography, the test currently starts the app with PlateWifi in all three slots, so the phone is already on the plate network and the app's own joining is never exercised. Passing null for the second slot leaves the phone elsewhere. That forces the ForceChoiceSSID path, and I assert that AndroidHost.WifiConnected equals PlateWifi once the plate is ready. I should still check how StartApp reads that argument.

The settings round trip needs a stronger check than reaching MeasurePosturoView again and reading the stored SettingMeasure. The view can return while the stream is dead. So I capture vm.BoardSource once the settings screen is shown, before validating the new values. After returning, I wait up to 10 seconds for a different BoardSource whose CurrentFrame holds at least one nonzero byte. That shows the source was rebuilt and is receiving data, not keeping the old instance or showing an empty frame.